The headless player cannot yet run the phoenix machine (lobby tile 6). Its scene lacks the phoenix bar with its wild animation, the sparks that fly from eggs to the bar, and the egg-pick bonus that three sparks start. It also lacks the free-spin count label and the daily-task mini prefab the machine probably looks for. A phoenix spin therefore cannot complete headlessly, and its feature has no coverage. I want the phoenix machine playable end to end without a display: eggs send sparks, three start the egg pick, tapped eggs count, and the total is paid, with no engine exceptions.

Today the scene builder assembles the slot frame, with its BGDown and BGUp sprites, and the reward panel. It fills the reward prefabs through a reflection loop: for each prefab field it adds the script, wires it, and stores the prefab on `reward`. It then builds the win-number label and the lines object. Nothing sets `frame.AlightPre`. So when the phoenix mission loads, the frame has no bar to instantiate, and the spin cannot go through the phoenix path. The lines object also gets no `DailyTaskMiniObj`, and no `FreeSpinNumLable` child sits under the camera. The phoenix flow probably touches both, so they need a look, and I will provide them.

The reflection loop suits the existing reward prefabs, where one script sits on one prefab. It does not suit the bar. The bar is a small tree of prefabs. The `Alight` bar carries `FlyEff` and an `AlightWildAnim` child. Its `SlumpObj` is the `AlightSpriteIcon` spark, which has two looks, `Eff0` and `Eff1`; the second holds the free-spin add animation. Its `MiniGame` is the `AlightBonus`, whose `FlyIcon` is the egg. So I will write a dedicated builder that returns the bar's GameObject, and I will call it next to the frame setup.

The real reason these scripts stall headlessly is their tweens. The spark waits for `TweenFinished`, the bonus waits for its double object's `MoveEnd`, and the egg waits for `TPend`. Each comes from a tween's finished callback. If a tween has no `eventReceiver` and no `callWhenFinished`, the script waits forever. A tween left enabled would also fire on creation instead of when the script plays it. I will add a small generic helper that adds the tweener disabled and sets the receiver and the callback name. Tweens that only animate, such as the spark's scale and the double object's rotation and scale, get a null receiver. Both `DoubleRotationTween` and `DoubleScaleTween` must be added to the same `DoubleObj` that carries the move tween.

Order matters here. `Wire` probably fills fields from named children, so each script is wired only after the references it cannot find by name are set. `bar.FlyEff`, `spark.EffLists`, `bonus.FlyIcon` and the tweens are set before their `Wire`. The egg's `sprite` field only exists after `Wire(egg)`, so its `UISprite` goes on afterwards. Some objects must start hidden as the real prefabs do. Both spark looks start inactive. The bonus's `PlayMain`, `EndMain` and `LockUI` are turned off after wiring. The free-spin label's `TPMove` and `TPScale` are disabled so they do not play at load.

Other pieces change too. The test helper's note on lobby tiles gains tile 6 for "phoenix". The fake server probably needs to know the phoenix feature and record what it pays in `FeaturePaid`. I would still check that the `DailyTaskMini` asset resolves to a `DailyTaskMini_pre`.

A test should enter tile 6 and check that the mission is "phoenix". It should spin a fixed reel with three 8s, then wait until three `AlightSpriteIcon_pre` objects sit directly under `AlightBar`, and wait for `AlightBonus` to appear. After clicking `StartMiniGame`, it should tap a falling egg (one whose button is active) until `LockUI` shows or eight taps have been made. Then it waits for the bonus to go away and for spinning to be allowed again. It should assert that the feature paid at least three times the 900 bet, that coins equal the start minus 900 plus that payment, that the level DB agrees with the coins, and that the engine recorded no exceptions.